When a model's primary key has capital letters (say Item_id), the generated edit, delete and view actions read the id from the request in lower case. The templates send it under its real name, so the actions never find the record. The key's case should be kept everywhere.

This action generator builds a `_getId` method that returns `getRequest(...)` with `mModel.PrimaryKeys[0].ToLower()` as the request key. Several places keep the key's case as written: the edit template's navigation, and probably the form that sends the id. For a column like Item_id, the action asks for item_id and gets nothing back. The sibling action generators do the same lowercasing, and the delete template lowercases its hidden input to match the delete action.

I could lowercase the templates too, but the edit template already uses the exact case, and the action form probably does as well. So I'll drop `ToLower()` in this action, in the other two action generators and in the delete template, and fix the comments. The behaviour stays the same otherwise: only the first key is read, compound keys are not carried, and an empty key list still throws. For tests, I'll rename the column to Item_id in the object XML. Then I'll check that the edit, delete and view actions contain `getRequest('Item_id')`, and that the edit and delete templates keep Item_id in their hidden inputs.